Several scripts still carry casts the compiler does not need. Examples are an explicit float cast on Damage when building a DamageStruct for the "Hurt" message, and an "as AudioSource" on a generic AddComponent call. This is noise that hides intent. Tidy these up without changing how damage or audio behaves.

The collision handler in HurtDebrisScript works out hitPoint and an unnormalized hitNormal pointing from the object to the struck collider. It then sends "Hurt" upwards with a DamageStruct built from DamageSource, (float)this.Damage, hitNormal, hitPoint and Impulse. HurtScript does the same. Damage is probably already a float, or a numeric type that widens to float implicitly, so the cast adds nothing. Likewise, AddComponent<AudioSource>() already returns an AudioSource in RoomAmbience, so the "as" is redundant. I'll drop the casts and keep the calls as they are.

The one risk is overload resolution. If DamageStruct has a constructor taking an integer damage argument, removing the cast could pick a different overload. I still need to check the DamageStruct constructors and the declared type of Damage in both scripts. I also need to check that Damage's type and serialized inspector values are untouched, so existing prefabs keep their numbers. A test should confirm that a debris hit still delivers the same damage value, hitNormal, hitPoint and Impulse to a Hurt receiver.